In the Anlage3 / Genehmigungsantrag Anlage2 branch of the package value calculation, the local variable holding the result is named as a net value, although it includes full VAT. The comment has to apologise for the name. The code should read correctly so that future maintainers are not misled about gross versus net.

When isAnlage3OrGenehmigungsantragAnlage2 is true, the method takes menge divided by preisEinheit, multiplies that by verkaufspreisInEuro, and then by one plus the full VAT rate for abgabedatum from DordadexKonstante.GetVolleMwStInProzent. It returns the result through KaufmaenischRunden. The value is gross, but it sits in packungswertNetto, and the comment says outright that the name is wrong. Someone reading only the name could easily apply VAT a second time or treat the result as net further on.

I will rename the local to packungswertBrutto and tighten the comment so it no longer needs the caveat. I keep the worked example of 100, 50 and 10.00 giving 20.00, and 23.80 at 19 percent. The variable is local, so nothing outside this method changes. The arithmetic and the rounding call stay identical, so behaviour stays the same. A test pinning that example, with 23.80 returned at a 19 percent rate, is worth having to guard the unchanged result.